After a project is opened from an .mswx file, the saved inversion solutions draw wrong velocity curves. Their layers' Vs and densities are not restored on load. Reopening a project should give the same solution curves as the inversion that produced them.

When a project is opened, the load path rebuilds the inversion's per-layer working arrays instead of reading them from the file. Today it sets "vs" to a fresh zero-filled array of nS elements and leaves "rho" untouched. GetVelocita reads both to compute the curves of the saved solutions, so after a reload those curves come from zeros or stale values. I fill "vs" from each layer's VsIniziale. I fill "rho" with PesoSaturoUnitaVolume when the layer is under the water table (Falda), and PesoUnitaVolume otherwise. This is how ExecuteInversion takes them. Taking them from the layers keeps the file format unchanged and keeps one source of truth. The alternative is serializing the arrays. The fill stays inside the existing nS > 0 guard, so a project with no layers is unaffected.

The other working arrays (_VsFit, _PesoGr, _ordinamento) still start zero-filled. In the tests, "ClassInversion.rho" joins the Rebuilt list so the field-by-field comparison skips it. After Apri, a test should assert that "vs" and "rho" match each layer's VsIniziale and the Falda-dependent density.